Auto-trade ranking of eligible candidates only works for upward moves. When the market direction is short, the instruments with the strongest relative move land at the bottom of the ranking, because they are strongly negative. They should rank first by how strong the move is, whichever its sign. Ties should still break by ordinal key so replay and validation stay deterministic.

RankEligible filters rows with no exclusions and orders them descending by Input.RelativeStrength, with ties broken by Instrument.StableKey using ordinal comparison. That suits a long direction. For a short direction the best candidates carry large negative relative strength, and they sort last, so selection probably picks the weakest mover. I'll order by the absolute value instead. RelativeStrength appears to be nullable, so I take GetValueOrDefault before Math.Abs. A missing value then counts as zero and sorts after any real move, which is the same spot it held before on the long side.

I could have passed the direction in and multiplied by it. But the signature takes only rows, and absolute value keeps it that way. The catch is that ranking by magnitude alone also ranks moves against the direction. Callers, or the exclusion logic in Candidate, still need a look to confirm that wrong-sign rows are excluded upstream. The doc comment changes to describe magnitude ordering. Tests should cover a short case where the most negative strength ranks first, equal magnitudes of opposite sign breaking by ordinal key, and a null strength ranking last.